Several test classes each carry their own private copies of the same helpers. One loads the game level on its own for a returning player with a fixed seed, one steps frames for a number of seconds (it keeps working after the start has quit), and one holds a key down. The copies have already drifted apart. The powerup tests seed 11 and tweak pickup weights between Awake and Start, while the run tests seed 9 and do not. I want one shared way to start the game level and step frames, so that all the test classes set up a run the same way.

Today this powerup test class defines a private StartRun(params float[] weights). It seeds Random with 11, calls Start.Fresh with a returning player, registers levels, loads "Game" and steps one frame. It then writes each given weight into SpawnPowerups.Instance.spawnablePowerups[i].spawnWeight, steps a second frame and returns the spawner. It also has a private Run(seconds) that calls Engine.Step sixty times per second. The run tests have a near-identical StartRun with seed 9 and no weights. The fish market tests have the same frame loop under the name Steps. Three copies of one idea means a fix to how a level is entered has to be made three times.

The shared Start class is the natural home for these helpers, since it already holds Fresh and ReturningPlayer. I'm giving it Game(seed, beforeStart) and Frames(seconds). The piece that differs between callers is the weight tweak, which has to happen after the level's Awake and before its Start messages. An optional callback run between the two steps covers that without baking powerup knowledge into Start, and a plain seed parameter covers 11 versus 9. Game returns GameManager.PlayerCharacter, because the run tests want the sub. Here I read SpawnPowerups.Instance right after the call instead of returning the spawner from the helper.

For the weights test I move the array into a local and pass a lambda that loops over it. The ordering has to stay exact. The first step is what makes the loaded level's objects exist, so SpawnPowerups.Instance must not be touched before it. The second step fires Start, and that is where spawning is presumably scheduled from the weights. If the callback ran any later, the first pickup choice could already be made with the default weights. The jellyfish test used to call StartRun() with no weights, and it now calls Start.Game(11) with no callback. That keeps it the same as before, because an empty weight array meant the loop did nothing. The level-three test can take the sub straight from Game's return value instead of reading GameManager.PlayerCharacter separately.

Every Run(x) becomes Start.Frames(x), and that includes the one inside Touch. Frames must keep stepping the engine directly and not go through Engine.Run, because the shared comment notes that Engine.Run stops once the start has quit. The number of frames for a fractional time stays the same, since the loop condition i < seconds * 60 is kept as it is. Alive, Next, Spawn and Touch stay local; they only concern pickups.

Elsewhere, the run tests switch to Start.Game(9) and a shared Start.Hold, and the "into the run" script moves up as a shared constant. The fish market tests drop Steps in favour of Frames. Those are separate edits. In this file the work is mechanical once the helpers exist, and I no longer need the local Random.seed and Engine usage for setup.

The tests should behave exactly as before, with the same seed and the same frame counts. The weights test is the real check that the callback lands between Awake and Start. If it fired too late, pickups other than the level up and the shell magnet could appear and the alternation assertion would fail. The jellyfish and level-three tests confirm that seeding without a callback still reproduces their timings.